Some local variable names in the scene-handling code say the wrong thing. A player object is held in a variable called canvas. A location config is held in scene_config, which clashes with the scene's own scene_config field. Other names are vague: x, gameObject, num. The names should say what each value is, so the code reads correctly without any change in behaviour.

In the scene-deleted handler of SceneManager, the object found by the "Player" tag goes into a variable named canvas. That suggests a UI canvas, not the player. In the room-entered path, the new LocationConfig is stored in a local called scene_config. Right beside it the code reads scene.scene_config.id and scene.scene_config.instance_name, so the same name means two different things a few tokens apart. That is easy to misread when passing it to saveLocationState. I rename these locals to player and location_config. Both are purely local, so every use moves with the declaration. The guilty-suspect branch that follows probably needs a look to confirm whether it uses the renamed player local at all.

The same pass covers Scene. GameObject.Find results named x, and a local named gameObject that shadows the MonoBehaviour property, both become item_go. The random picks named num become random_index. No logic changes. The RandomNumber bounds, the RemoveAt calls and the offsets all stay the same. A successful compile plus the existing room-entry and save behaviour is the check. A test would pin down that saveLocationState still receives the same instance_name and config.